Two problems with the game data manager. When a scene with its own copy of the manager loads, that copy also persists across scene loads, so duplicates pile up. Players added on the server also never show up in clients' player lists. Only one manager should persist, and clients should see every added player.

Right now Awake makes the first GameDataManager the singleton but calls DontDestroyOnLoad on every instance. Any scene that contains its own copy therefore leaves a persistent object behind that is not the singleton, and these build up as scenes load. The fix is to move DontDestroyOnLoad inside the singleton == null branch, so only the first instance persists and a later copy is destroyed along with its scene. I could destroy the duplicate outright, but this is the smaller change. It does leave the duplicate itself alive until its scene unloads, which still needs a look.

The missing players come from AddPlayerToList calling playerList.Add. That changes the list in place, but the SyncVar only syncs when the field is assigned. So I assign a new List copied from the old one with the player appended. Each add copies the list, which is fine at player counts. A test should add players on the server and check that clients receive the full, updated list.